Box-zooming in the plot control works correctly the first time but not after that. Dragging a selection rectangle on a plot that is already zoomed centres the view on the wrong place, and the area shown is not the one that was selected. The error grows with each zoom, so repeated rectangle zooms drift further off target. Each rectangle zoom should bring exactly the selected region into view, whatever zoom level is already applied. Otherwise, drilling into detail is unreliable.

When the user finishes a zoom rectangle, the handler multiplies ZoomFactorX and ZoomFactorY by the ratio of graph area size to box size. It resets either factor to 1 if it becomes infinite. It then adds a shift to OffsetFactorX and OffsetFactorY. For X, the shift is the distance from the box centre to the plot centre divided by graphArea.Width. For Y, it is the distance from the box's lower edge to the bottom of the plot, divided by graphArea.Height. Those shifts are screen fractions as seen at the current zoom. The offset, though, is drawn scaled by the zoom. So once a zoom is already in place, adding the raw screen fraction overshoots by that earlier zoom factor.

The fix is to divide each shift by the zoom in effect before this step. I have to capture ZoomFactorX and ZoomFactorY before multiplying them, because the updated value would scale the shift by the new ratio as well. That is wrong, since the box was drawn at the old scale. With no earlier zoom, the old factor is 1, so first-zoom behaviour and the 0.15 worked example in the comment stay the same. I'll update the comment to say that an earlier zoom divides the shift. The previous factor comes from ZoomFactorX and ZoomFactorY before this step, so it is probably never zero. A zero-size box still makes the new zoom infinite and resets it to 1. The offset shift then uses the old zoom, which I leave as it is.

The histogram control has the same rectangle-zoom code with the same flaw, so it needs the same correction. A test should zoom twice in a row and check that the second box's centre lands on the plot centre, and that its lower edge lands on the bottom axis.